Across the truck, car, food, fruit, toy, star and game-over scripts, every prefab spawn still casts the result of Instantiate back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are leftovers from the older untyped Instantiate and only add noise. Where a field is already a GameObject, an "as" cast that never fails just hides mistakes. Please clean up the spawning code in InitTruck and the related scripts so each spawn reads plainly and relies on the typed result. Spawning, parenting, positioning and scaling must behave exactly as they do today.

In InitTruck, the truck is created with Instantiate(G_Truck[n]) and then cast with "as GameObject". It is parented to this.transform and given a zero local position, and its Truck component is read. Further down, the switch on m_exhaust handles the five cases "排气管1" to "排气管5". Each case instantiates one entry of m_Truck._Smokes with the same cast, parents the clone to _Exhaust, sets zero local position and unit local scale, and picks a SmokeType (Red, Yellow, Blue, Green and so on).

The casts are redundant because the generic Instantiate overload returns the same type it is given. The results are stored straight into GameObject fields and then used through their transform. So G_Truck and _Smokes are probably declared as GameObject collections, and the "as" cast is a no-op. The cast also has a downside: if a field were ever retyped to something else, "as" would quietly turn the result into null and the failure would show up later as a null reference. Without the cast, the compiler catches that mismatch instead.

I am removing the cast rather than switching to explicit "(GameObject)" casts, because both are unnecessary once the overload is typed. The other scripts that already use the "(GameObject)" prefix, CarOnClickEvent and Car_ConveyorMove, get the same treatment so the whole project reads one way. I am leaving the parenting order, the local offsets and scales, and the SmokeType assignments untouched. That includes CarFactory_InitTruck setting the car's 0.2 scale before it is parented, so nothing about placement changes. The main edge case is a serialized field typed as Object or some other non-GameObject type. There the cast is doing real work, and removing it would stop the assignment from compiling. So I still need to check the declarations of G_Truck, _Smokes, _Trucks, _Cars, _Star, _Successful, _CarPrefab, _CarPrefabs and the food, fruit and toy prefab arrays. Those live in this script and in Truck and the other components.

The first test is that the project compiles. A compile failure would point straight at a field whose type is not GameObject. Beyond that, a check should confirm that a spawned truck is parented at the origin of its holder. It should also confirm that each exhaust choice creates the matching smoke child under _Exhaust, with zero local position and unit scale, and sets the expected SmokeType. The car, star, food, fruit and toy spawns should appear where they did before.